When a scene unloads, the AdMob banner and interstitial are never destroyed. The banner stays alive after its owning object is gone. Ads should be torn down when their manager goes away. The tests should confirm that a reset ends with the banner being destroyed.

The tests already drive AdMobManager through show and hide clicks and check the logged banner lines ("banner 320x50 Bottom hidden", "shown", and so on). Nothing ever logs a destroy, though. AdMobManager and GooglePlusTest both create a bannerView and an interstitial in Start, but neither has an OnDestroy. When the scene goes away, the native-side views are probably left alive. The fix is to add OnDestroy to both components and call Destroy on each ad. Each call needs a null guard, because either object may never have been created.

In the tests, I end the two banner tests with Player.Reset(). The last logged line should then be the destroy line for that banner's position: Bottom in the first test and Top in the second. This pins down that the position is kept through teardown. I check only the final line, because the interstitial's destroy comes second and must log nothing. Ordering between the two teardowns in the manager probably still needs a look.